The comments in the FVU deductee import code name the wrong form. They refer to "FormType27", "24Q", "Salary", "NONSALARY_DIRECTORS", "ThreeC" or "foreign-vendor", but every condition actually checks for FormType.Form27Q. Readers get misled about which returns supply fields 35 to 42. The comments should all name Form 27Q so they agree with the code.

In this file, fields 35 to 38 are read only when _newFVU is set and _formType is FormType.Form27Q. Fields 39 to 42 are read only when _newFVU5_4 is set and _formType is FormType.Form27Q. In every other case the code uses a space char, an empty string or -1, and those lines are never split at those indexes. The two comments here say "FormType27" instead, which is vague and could be read as some other member. The sibling versions of this deductee builder have the same problem, only worse: they call the same check 24Q, Salary, NONSALARY_DIRECTORS, ThreeC or foreign-vendor.

I am only changing comments. The conditions are correct and consistent, so they stay as they are. I am rewording each comment to say "Form 27Q" so it matches the enum member the code tests. I'll update every copy so none of them keeps an old label. Behaviour does not change, so no new test is needed. Existing tests that parse 27Q lines with fields 35 to 42, and lines from other forms that skip those fields, should still pass.